The call-waiting page has the LeadSquared telephony service base address hard-coded in two places, for the call-complete logging call and the agent popup call. Moving to another environment or endpoint therefore needs a code change and rebuild. The base address should be configurable per deployment.

Right now the page builds two request URLs from one full literal address each. AfterSaveURL posts to the LogCallComplete endpoint, and a class-level Url field targets AgentPopup. Both share the same base path and API key placeholder, and only the final segment differs. I'll read the shared base from appSettings under a key, LeadSquaredTelephonyUrl, through ConfigurationManager. I'll append the endpoint-specific suffix in code, because the suffix is tied to what each call does, while the base varies by environment. Moving both full URLs into config would duplicate the base and risk the two entries drifting apart.

The key has to be added to web.config in every environment. The stored value must end with a trailing slash, since I concatenate directly. If the key is missing, AppSettings returns null and the URL ends up as just the suffix, so the failure would be quiet. A check should confirm that both URLs resolve to the expected full addresses when the key is set.